In the enemy's facing logic, the locals `dirT` and `distT` have terse names that hide their meaning. `distT` is a squared distance, not a distance. I want names that say what each value is, and the five-unit threshold written more plainly. Behaviour must stay exactly the same.

After `MoveTowards`, when `targetPlayer` is set, the code takes the vector from this enemy to the player and its `LengthSquared`. If that value is below 5 squared and above 0.00001, `Facing` is set to the normalized vector. Otherwise the enemy faces `directionToTargetMovePosition`. The name `distT` suggests a plain distance, yet it is compared against a squared threshold. That invites a later edit to drop the squaring or to compare against 5 directly. I'll rename the values to `toTargetPlayer` and `distSqToTargetPlayer` and write the bound as `5.0f * 5.0f` without the extra parentheses. The existing comment already explains the five-unit rule.

The lower bound still guards `Vector2.Normalize` against a zero-length vector when the enemy sits on the player, so I'll keep it unchanged. This is a rename plus the plainer bound, and the same kind of tidying is happening across the other entity files. A test should check that the enemy faces the player within 5 units and follows its path at or beyond that distance. It should also check the coincident-position case, where the enemy falls back to its path direction.